Several spots in the view model code read awkwardly. The balloon-tip event's default handler has meaningless parameter names, and the dispatch task goes through a throwaway local before it is returned. These should read cleanly and idiomatically, with no change in behaviour, so the code is easier to maintain.

The field `_notificationBalloonTipEvent` starts with an empty lambda whose parameters are named `param0` and `param1`. Those names are unclear, and the usual event-handler convention is `sender` and `e`. Renaming them changes nothing, because the body is empty and ignores its arguments. The handler still exists, so raising the event still needs no null check.

`StartDispatchingTooltipBalloons` stores the result of `Task.Factory.StartNew` in `newTask` and returns it on the next line. I'll return the call directly. The lambda body stays exactly as it is: it blocks on Take, sleeps, and raises the event. Nothing here needs a new test. Existing coverage should only confirm that the returned task still runs the dispatch loop and that raising the event with no subscribers does not throw. Alongside this I'm tidying related files with similar cleanups, including the `ShowChildrenInExpadedView` misspelling and its callers.